A win in a team deathmatch should move the player's Elo according to how strong they are against the room. Today the rating change for a win does not seem to depend on the gap, so a clear favourite gains as much as an even match. A favourite should gain only a little.

The existing test covers an even match: the first win of a fresh player in a room gives an eloChange of exactly 70, which matches 140 × 0.5. That case cannot show whether ApplyCombatStats weighs the player's own elo against roomElo. The scaling is probably missing or miscomputed, and I still need to look at how the expected score is built. The standard Elo form is K × (1 − E), with K = 140 and E = 1 / (1 + 10^((room − player)/400)). It keeps the 70 result for equal ratings and follows the model the game already uses, so I prefer it to an ad-hoc bonus table.

The new test reuses the same CharacterData after the first game. It builds an EndGameStat with roomElo 1000 and the local player's elo set to 1400. The local player wins over Player(2, 3). The expected gain is 140 × (1 − 1/1.1), which is about 12.73. I assert a range of 12.7 to 12.8 rather than an exact value because float rounding can move the last digit.